When a server never answers, a login started through the authenticator never finishes. Its callback is never called, so the caller waits forever and cannot show an error or retry. A login against a silent server should end with a failed result once the call times out, the same way plain commands already report the timeout as an error.

The base command's CoroutineExecution runs the command and then yields each frame while HasReceived is false. Its own doc comment says it never ends on maintenance, upgrade or a failed call. A timed-out call is never received, so any coroutine built on it, the login flow probably among them, hangs for good. The call status already records the outcome. I want the loop to keep yielding only while CallStatus is null or still PENDING or SENT, and to stop on any final status, timeout included. That beats adding a separate timeout inside the authenticator, because the transport already detects the timeout and every command coroutine gains from the fix. I still need to check that the authenticator maps a timed-out or failed status to AuthResult.Code.Failed instead of reading a response that does not exist.

In the existing silent-server test, I also register a UserService and start a CINTA login on the quiet RpcServices. The test then runs until both the CMS command and the login have finished, and asserts that the auth code is Failed. A regression back to waiting on HasReceived would leave the auth result unset, so the test would probably hang at RunUntil rather than pass.